Arithmetic on a nullable decimal inside a lambda that is converted to an expression tree does not get the lifted shape the C# compiler gives it. For `Expression<Func<decimal?, decimal?>> e = x => x * 2 + 1`, each operator should take nullable operands, with the constants wrapped in a conversion to `Nullable`1`, so printing the tree gives `x => ((x * Convert(2, Nullable`1)) + Convert(1, Nullable`1))`. Code that inspects or compiles such trees depends on this shape.

In the lifted-operator binder, when an expression tree is being built (`curAnon?.Tree != null`) and the operator is binary, the code checks whether the bound result `r` is an `EXPRBINOP`. If it is, it rebuilds the node with `NewBinop`, casting both operands to the nullable form of the bound operand types. Decimal operators probably bind to a call of the user-defined operator, so `r` is an `EXPRCALL` and the check fails. The code then falls through to the general lifting path, which does not give the tree the expected shape. Rebuilding through `NewBinop` would also be wrong for a call, because it keeps only `ek` and would drop the operator method the call refers to.

So I want to look through an `EXPRCALL` to its `ArgumentsExpr`, which for a binary operator call is probably itself an `EXPRBINOP` holding the two arguments. I then replace `Operand1` and `Operand2` in place with `MustCast` to the nullable types and return `r` itself, so the call and its method stay intact. The result type becomes `nub` except for relational operators, which keep `r.TypeSym`, matching what the old `NewBinop` call chose. Plain built-in binops go through the same in-place path. The existing test should switch its parameter to `decimal?` so that lifting actually happens. It should then expect the printed tree to show the casts on each constant, rather than one conversion of the whole result.